In the parrot message window, pressing Escape should cancel the dialog. Today the keypress can also reach a cancel button and count as a press of it. The default button also gets no keyboard focus, so Enter and the arrow keys start from nowhere useful. Escape should cancel only, and the default button should hold focus when the window opens.

Right now Message_OnPreviewKeyDown calls FireCancel on the VmParrotMessage when Escape is pressed. A null DataContext is skipped. The event is never marked handled, though, so it keeps routing, and a cancel button can take the same Escape as its own press. The view model now raises Cancelled from FireCancel, and CreateDialog closes the window on that event. A second, button-driven outcome from the same key would conflict with a cancel that means "no button pressed". So I set e.Handled = true inside the Escape branch, and only there, leaving every other key untouched.

SetFocus(Button) currently has an empty body. I make it focus the button when button.IsDefault is true and ignore any other button. Focusing whatever button arrives would let the last one win. I still need to check where SetFocus is called, probably from OnContentRendered. A test should check that Escape closes the window without any button's command firing, and that the default button has keyboard focus after rendering.